In a local co-op match, the game screen's player bubble never starts. When a second local player joins, the bubble should follow that player. It should show the first player whenever the two are 15 or more apart, so each can find the other off-screen.

Right now MultiplayerManager sets `instance` and calls DontDestroyOnLoad in its startup method. Nothing connects the Bubbles component on the game screen to the players, so it stays inactive and its `localPlayer` is never set. The manager already raises OnPlayerAdded whenever a local player is added. Subscribing there is simpler than having Bubbles poll for players or having the UI reach back into the manager.

In the handler I find Bubbles under UIManager.Instance, and I include inactive children because the bubble starts disabled. I return early if the UI manager or the bubble is missing. I only act when localPlayerCharacters.Count is exactly 2. Then I assign index 1 as `localPlayer` and activate the GameObject. The 15-unit distance check and the choice of colour probably belong to Bubbles itself, and that still needs a look. A test should join two players, start the match, and confirm that the bubble's `localPlayer` is the second character and that its background is hidden at first. After one player walks away, the background should show in the first player's colour.